The backing fields in FieldMetadataItem have meaningless names such as coz, cpa, cpb, cpc and cpd. Nothing in them says which property each one holds. That makes the class hard to read, review and debug, and mistakes easy when someone edits it. The fields should have descriptive names that match the properties they back. The same cleanup is wanted across the other contract classes. Public behaviour, defaults and XML serialization must stay exactly as they are.

FieldMetadataItem keeps five private fields behind the ColumnName, Description, IsOptional, DataRole and DataType properties. The fields have opaque names, and each one is set twice to the same default: once in its field initializer and again in the constructor. The defaults are an empty string for both strings, false for IsOptional, FieldDataRole.Dimension and FieldDataType.Number. The properties just get and set these fields. Serialization goes through the public properties, for example this.DataType passed to an XAttribute. So the field names never leave the class.

I will rename each field to an underscore-prefixed camelCase form of its property: _columnName, _description, _isOptional, _dataRole and _dataType. This matches the convention the sibling classes are moving to, such as SortColumn and ExtractJsonPropertiesAction, so the codebase reads the same way throughout. I could turn these into auto-properties, but that would change the class's shape more than needed. Keeping explicit fields also keeps this rename aligned with the others. I will also leave the duplicate initialization in the constructor alone, so the defaults stay exactly as they are. The field declarations keep their odd mixed tab indentation; it is harmless.

The fields are private, so nothing outside the class should break. Reflection-based or field-based serialization would still need a check, but this class probably uses the properties, going by the XAttribute call. A test should round-trip a FieldMetadataItem through its XML form. It should also check that a new instance still reports the same defaults for all five properties.